Attached distance markers no longer line up with the roadway tables. The placement columns are now named DISTFROMFT and DISTTOFT, not FROMFT and TOFT, so the marker record maps the wrong columns. It also carries no metric distances and no record of who added a marker or when. A new marker cannot trigger its business events either: working out its labels and checking whether it has a distance marker park. Markers should load and save against the current columns, keep metres and the added-by details, and expose those two events, the same as other roadway attachments.

Today the attached distance marker class, mapped to ASSETMANAGEMENT_ROADWAY.RWATTDM, binds FeetFromEntity and FeetToEntity to FROMFT and TOFT. The tables now use DISTFROMFT and DISTTOFT, and the test fixtures already insert into those names. So a marker loaded or saved through this class would hit columns that no longer exist. The rest of the record looks fine: the keys for roadway, marker type and marker, the DMFROM/DMTO numbering, and the effective and expiry dates. The interface just lacks what the new schema adds.

I want the distance marker to match the attached asset and element records, which are getting the same treatment. Feet go to DISTFROMFT/DISTTOFT, metres go to new MetersFromEntity/MetersToEntity on DISTFROMM/DISTTOM, and the audit pair AddedBy/AddedDateTime goes on ADDBY/ADDDTTM. I'll use the same defaults the siblings use: an empty string, and NullDefault.DateTimeDefault for the date. I'm keeping feet and metres as separate stored columns rather than working out one from the other in a getter. The table holds both, and a computed property would hide whichever value the database actually has. The cross-road RW offsets that the attached asset gains don't apply to markers, so I'm leaving them out here.

For the business events, I'll add two thin methods on the interface, FireSignalDMLabelLogic and FireSignalHasDMPark. They call the component's FireSignal with "DMLabelLogic" and "HasDMPark". This lets page code trigger them on a new marker without repeating signal name strings. I still need to check that handlers for those signal names are actually registered. Otherwise the call only returns whatever Result FireSignal gives when nothing listens.

The class that follows in this file describes distances measured from a distance marker. It is web-facing, so I'm placing it in Welririx.UI.Web, with a using directive for the roadway namespace so it still sees the marker types. Moving it may bring names into scope in files that import both namespaces. One of those files gets explicit aliases for Page and Button from Welririx.UI.Web.Controls, probably to settle that ambiguity. Anything else that refers to the class by its old namespace needs a look. For tests, the fixture that inserts RWATTDM with DISTFROMFT 5280 should still resolve the marker. A round trip should also check that metres, AddedBy and AddedDateTime persist and reload unchanged.